In the level select panel's door-state helpers, several parameters that hold a `Transform` are named `objDoor`. Elsewhere in the class, the `obj` prefix marks a GameObject and `trans` marks a `Transform`. One local `Vector3` in the puzzle-piece loop is named `t`, which tells the reader nothing. These names make it easy to confuse what a helper receives and slow down anyone reading the door code. The helpers should follow the prefix convention the rest of the class uses. No behaviour should change.

The class follows a prefix convention: `str` for strings, `n` for ints, `b` for bools, `trans` for `Transform`s. Several door helpers break it. `UpdateDoorStateIsRender`, `UpdateDoorState_Puzzle`, `UpdateDoorState_Number` and `UpdateDoorState_SecretNumber` each take a `Transform` called `objDoor`, and each only calls `Find` on it. The caller just above `UpdateDoorStateIsRender` already passes a variable named `transDoor`, so the mismatch shows right at the call site. The helper between the puzzle and number methods also uses a parameter named `objDoor`, but it calls `GetComponent<BoxCollider>()` on it. It is probably a real GameObject, so `obj` fits there. I confirm its declared type before deciding, and if it is a GameObject I leave it alone.

The fix is to rename the `Transform` parameters to `transDoor`. The parameters and their uses all sit inside each method body, so nothing changes for callers. C# binds arguments by position here, and I still search the project for named-argument calls using `objDoor:` to be sure. I rename only within these methods and do no project-wide replace, because a blanket replace would also hit the GameObject helper and any real GameObject variables. Inside the puzzle loop I rename the local `Vector3 t` to `vPos`, matching the `v` prefix style, and update all three places it is read in the new `Vector3` construction.

I keep the logic exactly as it is. That includes the secret-door override of `transPuzzle`, the `i <= nPuzzleCount` renderer toggle, the `Shader.Find("Kuno/AlphaPuzzle")` assignment, and the statement that writes `localPosition` back with the same components. That last statement looks redundant, but whether it matters is a separate question, and a naming cleanup should not quietly change behaviour. The comments about tens and ones sprites in the number helpers do not mention the parameter name, so they need no edits.

No test should see a difference. The useful check is that the project compiles with no leftover reference to `objDoor` in the renamed methods. Door rendering in the level select should be unchanged: highlight toggling, puzzle pieces shown up to the collected count on normal and secret doors, two-digit level numbers, and the story-door word sprites. If any scene-level test or visual check covers the level select panel, rerunning it confirms the result matches the current behaviour.